Several Android test classes each carry their own private "keep waiting until the screen shows X" helper. They differ in step size, time limit and how they fail. Some give up silently with a bare assertion, and this class's version throws a message that never shows what was actually on screen. When a slow background step, such as a download or a link being fetched, times out, the failure says little. I want one shared way for these tests to wait on the launcher session. It should step at a consistent pace, have a sensible limit, and report the last screen seen on timeout.

In this class, the private static Until(LauncherSession, string, int seconds = 30) loops up to `seconds` times. Each pass calls Do(phone, "wait 1") and checks whether the returned screen contains the text. If the text never appears, it throws a TimeoutException that names only the text and the limit. Its first look is always after a one-second wait, never at a screen already printed. Other test classes keep near-copies: one with a predicate and 25 one-second steps, one with 20 half-second steps, one with 15 steps. So each file has its own pacing and failure style.

Rather than tidying this copy again, I'm moving the loop onto LauncherSession as two methods. Until(Func<string, bool> done, int seconds = 20) first reads a screen with WaitFor("== end"). Then, up to seconds * 2 times, it sends "wait 0.5" and reads again. If the predicate still fails, it throws a TimeoutException carrying the last screen. Until(string text, int seconds = 20) wraps that with Contains. A shared base class or a static helper file would also work. But the session already owns Send and WaitFor, so calls reading as phone.Until(...) keep the tests short, and every class gets the same behaviour and the same diagnostic.

In this file I delete the private Until and switch each call to phone.Until(text): the download-and-open prompt, the Documents.zip notification, both lblDownloadLink waits, and the ConfirmDialog wait. The default limit drops from 30 s to 20 s, and the step from one second to half a second. I expect the archive and download-link waits to fit in that limit, and running the suite will tell. One point needs a check. The new method begins with a WaitFor("== end") of its own, and here most calls come right after Do, which has already consumed an "== end". Whether WaitFor then returns the screen it already holds or blocks for a fresh one depends on its implementation. I'll confirm it doesn't stall, since the login test now relies on the same sequence. The Do helper itself stays as it is.

The other classes move over at the same time: their private loops go away and they call phone.Until with their existing predicates or text. Some get a shorter limit, such as 10 or 8 seconds. No new test is needed. The existing scenarios are the check: each wait should still find its text, and a forced miss should now fail with a TimeoutException that prints the last screen.